In LevelStat.GetScoreString, the variable for the fractional part of the time is named `duration_millisecond`, yet it holds hundredths of a second. The name misleads anyone who reads or edits the formatting. Rename it so the code says what it holds, and keep the output unchanged.

GetScoreString builds a "m:ss.cc" string from a float score. It takes `(int)(score * 100f) % 100` for the fraction, `(int)score % 60` for seconds and `(int)score / 60` for minutes. The comment already admits the fraction is "Hundredths, not milliseconds". A comment that has to correct the variable's own name is a sign the name is wrong. Someone could easily multiply by 1000, or format with "000", thinking the value really is milliseconds. Renaming to `duration_hundredth` and simplifying the comment removes that trap. I prefer this to switching the math to real milliseconds, because that would change the displayed format.

Nothing in the arithmetic or the format strings changes, so the output is the same for every input. That includes the truncation toward zero and the negative parts for negative scores that the existing comment describes. The variable is local, so no other code needs updating. A test should pin 75.437 to "1:15.43", and perhaps check one negative value so its current output stays the same.